Some local names in the PowerPoint image export say nothing about what they hold. In SaveToPng, `s` holds the file extension and `fileX` holds the full path the image is saved to, so readers must trace the code to learn their role. These should be renamed to self-describing names, with no change in behaviour or output, so that the method is easier to read and maintain.

SaveToPng increments ec.ImageCounter and picks ".png", or ".jpeg" when ec.ImageFormat is PptImageFormat.Jpeg. It builds the on-disk path from ec.TempFolder, "/media/image", the file name, the counter and the extension. It draws the component into a bitmap, saves it to that path, and returns a PptShape whose media name repeats the name, counter and extension. The locals carrying the extension and the path are `s` and `fileX`. Neither name hints at its content, and `fileX` could be misread as an XML part. I'm renaming them to `extension` and `filePath`, kept as plain locals. This matches the related rename of GetGuidForStream to GetStreamHash, where the name should describe what the value actually is.

This is purely cosmetic. The format selection, the path string, the bitmap sizing, the Draw call, the Save arguments and the PptShape constructor arguments all keep exactly the same values. Both names are local to this method, so no callers are affected. Existing export tests should pass unchanged. It's still worth checking that a Jpeg-format export produces ".jpeg" media names that match the files written to the temp folder.